Several forms in the Forms namespace refer to the worker table simply as HcmWorker, and that short name probably no longer resolves to the application table there. The worker-table checks, lookups and finds need to reliably target the real HcmWorker table so these forms build and behave as before.

In MPWorkerMonthPenalty's init, the code compares the caller's dataset with HcmWorker.__k_HcmWorkerId. Only when they match does it look up the MPWorkerMonthPenalty data source and work on that data source. Inside the Dynamics.AX.Application.Forms namespace, the bare name HcmWorker is probably now ambiguous, or it resolves to something else with that name, such as a form-level type. That would break the build or pick up the wrong table id. The fix is to spell out the full path, global::Dynamics.AX.Application.HcmWorker, which cannot be captured by any nearer name. I prefer that to a using alias because the surrounding forms already write global::Dynamics.AX.Application.SDSParameters and DRABETROParameters this way.

The same short name is used in other forms: in dataSourceTable calls, in HcmWorker.find in resolveReference overrides, and in one place as a local variable type and a new expression. All of those need the same qualification, and any forms not yet covered still need a look. The comparison itself and the guarded body stay the same. A test should confirm that the form builds and that init still acts only when opened from an HcmWorker record.